The AISG 2.0 scanner's constructor sets its starting address with a bare 255. That number means the HDLC broadcast address, but nothing in the code says so. The initial address should read as the broadcast address explicitly, so the intent is clear and it stays consistent with the rest of the HDLC code.

Today the scanner constructor assigns `_Address = 255`, a magic number. In HDLC handling, 255 is the all-stations broadcast address, which makes sense for a scanner that has no device address assigned yet. A reader has to know that convention to see why 255 is there. The HDLC internals probably already define a broadcast-address constant. If they do, using it here removes the duplicated literal and documents the intent. I'll switch the assignment to `HDLCConstants.BROADCAST_ADDRESS` and add the `Gardezo.AisgLibrary.Internal.Hdlc` using directive so the constant resolves.

I still need to confirm that the constant's value is 255 and that its type assigns cleanly to `_Address` without a cast. If both hold, behaviour is unchanged and no other code needs to change. It is also worth checking whether other places in the scanner compare against 255 literally; those could use the constant too, but that is separate from this fix. A test should pin down that a freshly constructed scanner starts at address 255, the broadcast address.